When a fight finishes playing in the fight view form, nothing happens: the scene simply sits on its final frame and the player has no way to see the result or leave. The fight-leave panel should come up automatically, once, showing whether the player won.

Right now the form's SetData hands the fight result to m_scene and works out the needed resources, and OnUpdate just forwards the elapsed milliseconds to the scene. Nothing ever notices that the fight animation has ended, so the leave dialog is never opened from here. The scene component is gaining an IsDone property that passes through to the underlying fight scene, where it is true once the animation exists and reports done. That gives me a cheap per-frame check in OnUpdate rather than wiring up a completion callback through the scene layers.

Since OnUpdate runs every frame and IsDone stays true, I need a flag so ShowDialog is called only once per fight. I reset that flag and capture result.IsLeftWin in SetData, so a second fight shown in the same form still gets its panel and the correct win state. I set Game.FrmFightLeave.IsWin before showing. A test should check the panel opens exactly once per fight, with the right IsWin.